The comment beside the example host's low-resolution world texture does not say where that texture's picture comes from. It only says an image shows it on screen. A reader cannot tell it is fed by the game camera, so the wiring of the following lines is harder to follow.

In the example host setup, a "Main Camera" object is created under the controller, tagged MainCamera, and given to local.physGrabber as playerCamera. Next a RenderTextureMain is created and its cameras array is set to that same camera. After that comes a "Render Image" RawImage. The comment above this block names the low-resolution texture and says an image shows it. It leaves out that the camera just made is what draws into it, and that is exactly what the cameras assignment wires up.

I'm only rewording the comment, with no change in behavior. I'm widening it rather than adding a second comment next to the cameras line, so the whole chain from camera to texture to image reads in one sentence. Nothing else in this file needs to change and there is nothing for a test to pin down. Still, a host test could check that main.cameras holds the eyes camera.